mIterator<T> keeps its enumerator and index shared by every instance of the same T. Creating a second iterator silently replaces the first one's position and sets its index back to 0. Because of this, two iterators cannot walk different lists at the same time, for example nested loops over organisms or species. Each iterator should track its own position independently.

Right now `iterator` and `index` are declared static. Both constructors, as well as `Current`, `Iterator` and `Index`, read and write them through `mIterator<T>.`. In .NET each closed generic type gets one copy of a static, so every `mIterator<int>` shares a single enumerator and counter. The header comment even spells this out. The result is that creating `b` while `a` is mid-walk makes `a.Current` return `b`'s element, and `a.Index` drops to 0. Any code that nests two iterators of the same element type is silently corrupted, and I probably want to review the callers that may already depend on this.

The fix is to make both fields instance fields and switch every accessor to `this.`. Guarding the shared state or saving and restoring it would not let two walks actually run in parallel. `Reset` and the `++` operator probably use the fields too, so they need a look to make sure nothing still refers to the type-qualified names. The header comment also has to say that each instance has its own state. A test should build two iterators over different lists, interleave their steps, and check that each `Current` and `Index` follows only its own list. It should also check that creating the second iterator leaves the first one's index unchanged.